The helper that reduces a paging bound expression to an int has an unreadable name, zTPIN7dOg. That makes the skip/take code in the LINQ layer hard to read and review. Give it a descriptive name that says what it does, and update its callers and the comment that cites it.

When page.Skip is set, the paging code casts page.Lower and page.Upper to BinaryExpression and passes each to ExpressionEvaluator.zTPIN7dOg. That helper wraps the expression in a lambda, compiles it, invokes it, and converts the result with Convert.ToInt32 under the invariant culture. Its doc comment already says it evaluates the expression and returns its value as an int. The name says none of that, so a reader has to open the evaluator to understand the paging comment. I'm renaming it EvaluateToInt to match its summary. I'm keeping the signature and body as they are, so the start and end values, and the skip and take counts derived from them, stay the same.

This is a pure rename. The method is public static, so every call site has to move with it. Here that means the two bound evaluations and the comment above them. Other callers elsewhere in the project probably exist, and I still need to search for them. The build catches any I miss. No behavior changes, so existing paging tests should pass unchanged. A test could pin down that bounds 11 and 20 give a start of 10 and an end of 10, which become a skip of 10 and a take of 10.